On a fresh data folder, the alert options in the main window (auto-print of alerts and the printer notification checkbox) stay disabled even once the first init has arrived with a check interval and order checks turned on. They should become usable as soon as that init brings the interval, without a restart.

When the printer init is handled, the main form writes the alert interval into the order-check label by replacing the {time} placeholder with Program.RnadSetting.time_check_alert. It then stores the branch text. Nothing in that path re-runs isCheckedOrder, so enabling cb_active_auto_print and cb_print_notification_in_printer probably still depends on the state from startup. On a fresh data folder there is no interval at startup, so the options stay greyed out. My fix is to call isCheckedOrder through InvokeIfRequired right after the label update. It must use InvokeIfRequired because the init may arrive off the UI thread. I am reusing the existing handler rather than toggling the checkboxes directly, which keeps a single rule for when they are enabled.

The test in this file should pin down the end state after the first init. The stored settings should have time_check_alert above zero and cb_check_orders true. Read on the UI thread, both checkboxes should report Enabled.